The database maintenance action still uses the old instrument states, warning type and place names. These no longer match the shared enums the rest of the service is moving to, along with the shared logging namespace. Maintenance should put the instrument into the same manual-control state that other operator actions use. Afterwards it should return the instrument to the normal state and clear the maintenance-required warning on both places. This keeps states and warnings consistent across the service, and the file should build against the updated shared definitions.

Right now PerformDatabaseMaintenanceWithLock switches the instrument to InstrumentState.Busy, runs PerformDatabaseMaintenance, and in a finally block sets InstrumentState.Idle. It then removes the ActionDatabaseMaintenance warning for Places.Left and Places.Right and resets the measurement counter. The neighbouring code is being moved onto one vocabulary. The hardware test and set activation now enter InstrumentState.ManualControl and return to InstrumentState.Normal. Places are Place1 and Place2. The warning raised when Measurement.DatabaseMaintenanceRequired() is true is probably being renamed as well, so the removal here has to target UserWarningType.DatabaseMaintenanceRequired or it would clear nothing. I am mapping Busy to ManualControl and Idle to Normal, matching those call sites, rather than adding a separate maintenance state. Set activation only proceeds when the state is Normal, so returning to Normal matters.

The finally block stays as it is, so a throwing maintenance run still restores Normal, clears both warnings and resets the counter. The comment there still says "Busy" and probably needs updating. The logging using moves to Cynerix.iM2.Logging. The TableAdapters and GeneralControl usings look unused and can be dropped, but I should confirm that with a build. A test should check that an exception from maintenance still leaves the state Normal with both place warnings gone, and that the state is ManualControl while maintenance runs.